If a player changes the device's region or language after installing, the next launch fails to read the saved install date. The date was written in one locale's format and is parsed in another, which can throw or give a wrong date. The install date should read back correctly whatever the culture is at a later launch.

On first launch the code stores the date part of DateTime.Now in PlayerPrefs as "installDate" using nowdate.ToString(). On later launches it reads it back with Convert.ToDateTime. Both calls use the current culture. So a date saved under a de-DE device in day.month.year form is parsed as en-US month/day/year. That can throw a FormatException on the reload path, or quietly swap day and month, and Global.installDate ends up wrong. The fix is to format and parse in System.Globalization.CultureInfo.InvariantCulture. That goes beyond what the existing comment says about a round-trip through ToString and Convert.ToDateTime. Any other code that reads "installDate" directly probably needs the same culture and still needs a look.

The date part and the zeroed time stay as they are. One edge case stays open: values already saved in a non-invariant format on existing installs may not parse. A test should save under de-DE, relaunch under en-US, and check that Global.installDate equals today's date and that the rest of the profile loads. It should restore the culture afterwards.